When one file load fails and the completion callback starts the next load, that next load gets broken. Its callback or file name is wiped, or its WWW is disposed out from under it. A bundle that fails to load therefore holds up the request queued behind it. URLs whose scheme is not plain http are also mishandled, and the local fallback path is not a proper file URL, so it breaks on paths with spaces. Each request should finish on its own terms, so a failure followed by a success reports false, then true.

Cleanup in the completion handler runs after the user callback. On success, the callback gets `this.www`, and then the streamer disposes `this.www` and nulls it when `shouldDisposeWWW` is set, and clears `fileNameWithExtension`. On the final failure, the callback runs first, and only then are `this.callback` and `fileNameWithExtension` cleared. If the callback starts another stream on the same `FileStreamer`, which a downloader chaining requests would do, that cleanup hits the new request instead: its WWW is disposed, its callback nulled, its file name erased. The fix is to snapshot the finished state into locals and reset the shared fields before calling out. I dispose only the captured `doneWWW`, and I null `this.www` only if it still refers to it. This is simpler than adding a reentrancy flag or queue, and it leaves the callback contract alone: the WWW is still handed over before any dispose.

The fallback retry builds a bare filesystem path. I make it a `file://` URL and escape spaces as `%20`, since device document paths can contain spaces. The host parsing in `StreamFileByURL` strips the scheme and then forces `http://` whenever the host doesn't start with it, which would corrupt `file://` or `https://` URLs. Keeping the scheme in `host` and testing for `://` keeps `path = url.SubstringAfter(host)` working and stops the rewriting. Other callers of these paths probably still need a check.

A test should start a load that fails, then one that succeeds, on the same downloader, step the update pump, and assert the results arrive as false, then true.